When a foreign-key value is edited in a loaded row, the columns that were joined in from the related table keep their old values. A grid can then show a new code next to the old code's name or other looked-up details, and stays wrong until the data is reloaded. When a row's foreign keys are set to values that exist in the related table, its joined columns should update at once to what the join would return. This keeps what the user sees in line with what they typed, and keeps later logic from reading stale looked-up values.

Today the join builder turns each relation into a LEFT JOIN over a subquery. The subquery selects the keys as k0, k1 and so on, and the fields as f0, f1 and so on, and honours the relation's DISTINCT, WHERE and ORDER BY. Each field is exposed under its alias, and the alias is added to joinNames. After loading, those columns are flagged Joined. Nothing runs after the load, though. The joined values are a snapshot, and a change to fk on the parent row leaves them behind.

I want the joined values to follow the keys while the table is in memory. One option is to reload the whole table after every edit, but that is heavy and would lose pending changes. Another is to let each form look up its own names, but that copies the join's logic in many places and it would drift. Instead I keep one entry per relation: its foreign keys, its aliases, and a single-row query built from the very same subquery text. The only difference is that the query matches alias.kN to parameters @pN in place of the parent columns, and ends with LIMIT 1. Because the subquery is reused, the refreshed values use the same filtering, DISTINCT and ordering as the load. If the join could match several rows, LIMIT 1 picks one, which is probably close to what the join shows but not guaranteed to be the same row.

I hook ColumnChanged on the loaded table. When the changed column's lowercased name is one of a relation's foreign keys, I run the query with all of that row's key values and copy each found field into its alias. If nothing is found, or a key of a composite relation is still empty, the joined columns keep their values. I compare lowercased names, so I need to check that the fk names coming out of Split are lowercase. I also need to check that Public.cn.Query binds its array positionally to @p0 and onward. Writing the aliases fires ColumnChanged again, which ends at once unless an alias also names a foreign key. Those writes also mark the row as modified, so the save path must still leave Joined columns out of its updates. That also needs a look.

A test should change a foreign key on a loaded row and find its joined columns updated. It should also set a key with no match and find the joined columns unchanged. A voucher that is edited and then saved should still save cleanly.